The data-list mismatch check and the project-folder handling around it only work when paths use backslashes. On a host where the directory separator is a forward slash, removing the drive part from a project folder breaks the folder path. Folder comparisons then stop matching. As a result, CheckMismatch cannot reliably keep the project databases it finds, drop the ones that are gone, and record the drawing folders. Folder handling should follow the platform's own separator and strip the drive only from the front of a path, so the check gives the same result on any host.

Today, in three places the code strips the drive from a folder path the same way. It takes PathUtility.GetDrivePath, appends a backslash if the result does not already end in one, and then calls Replace(drivePath, ""). The first place works on WK_CheckFolder. The other two work on db.BUKEN_FOLDER, and there a trailing backslash is also added so a folder entry compares exactly with the folder-form check value. IsInsideFolder also hard-codes the backslash: it trims backslashes from both full paths and appends one, so "Data2" does not count as inside "Data".

There are two problems. The hard-coded backslash is wrong wherever the separator is '/'. On such a host GetFullPath produces slash-separated paths, so the appended backslash no longer lines up with how BUKEN_FOLDER and WK_CheckFolder are written. The second problem is that Replace removes every occurrence of the drive string, not just the leading one. If the drive part is probably just the root "/" on such a host, Replace would delete every separator in the path and merge the folder names into one string. Even on Windows, Replace is the wrong tool when the drive text can appear again inside the path.

I use Path.DirectorySeparatorChar wherever the backslash is used now, both for the "ends with" test and for the character that gets appended. I replace Replace with a prefix strip: if the path starts with drivePath, keep the Substring after it; otherwise leave the path unchanged. That keeps the existing behaviour of passing a path through when the drive is not at its front, and it never touches the middle of the path. I could put this in a helper, but the three sites are short and sit next to each other, so keeping them inline avoids spreading the edit. In IsInsideFolder I trim and append the platform separator instead. The ordinal ignore-case comparison stays as it is.

Edge cases need some care. A drive path that already ends in the separator must not get a second one, and the existing EndsWith guard still covers that. A BUKEN_FOLDER stored with a trailing separator will still get one more appended, as it does today, so the stored form should probably be checked against how the insert path writes it. Paths written with the alternate separator are not normalised by this work, and other callers of GetDrivePath may still assume backslashes and need a look.

The mismatch test should exercise the real flow rather than a hand-built DatabaseList row. It should create one project database through CreateBukenDB under a folder built with the platform separator, and insert a second BukenKanri row for the same folder with no database behind it. It should add a drawing folder, then run CheckMismatch both with empty data and with that folder. The test should then assert that the create call and both CheckMismatch calls succeed, that GetBukenList for the folder returns only MI1, and that FZ1 is recorded once in FusezuKanri.